The Excel export writes every generated .xls into the site's /upload/ folder and never removes it. Exported files pile up in a folder the web app serves. They should stay there only while the response is being built. Users should still get the same download under the same file name.

Right now the export action builds fileFromName from sign plus a timestamp, saves the workbook with file.SaveXls to Server.MapPath("/upload/") plus that name, then maps the same path again and returns File(path, ...). Nothing deletes the file afterward, so each export leaves a copy in /upload/. Because the name comes from a per-second timestamp, two exports with the same sign in the same second also write to the same path. I'll save the workbook to the system temp directory under a GUID name instead, which stops those collisions. Then I read the bytes into memory, delete the temp file, and return the byte array.

I keep fileFromName only as the download name, so the user sees no change. SaveXls still needs a real path, and the comment says the file must be saved before returning. That means I don't switch to a stream, and I don't return the path-based File result, because I can't delete a file that ASP.NET streams after the action returns. Exports are modest spreadsheets, so holding the bytes in memory is fine. If SaveXls or ReadAllBytes throws, the temp file may be left behind, and I accept that. A test should confirm the download name and content type are unchanged, the content opens as a valid xls, and no file is left in /upload/ or the temp folder.